In the method of SelectItemList that adds a weapon, the code builds two entries: one for the selection list and one for the inventory side. The second pair of locals is called obj2 and item2. Those names don't say which entry is which, and the slot-restore branch toggles both objects. That makes it easy to mix them up. The names should describe their role, and behaviour should stay exactly as it is.

The method creates the list-side entry as obj/item and adds it to list. It then clones prototypeItem a second time, parents the clone under inventory, marks it IsInInventory, and adds it to listInventory. That second clone is stored as obj2/item2. Later, if UserData.instance.Slot1, Slot2 or Slot3 matches the id, obj2 is activated, obj is deactivated, item2 goes into inventorySelect, and the HUD slot sprite is set. Otherwise the reverse happens. The only thing that separates the two objects is the trailing "2", so the SetActive pairs are hard to check by eye.

I'm renaming them to inventoryObj and inventoryItem so every use states that it is the inventory-side entry. I'm leaving obj/item as they are. Renaming both pairs would widen the change, and once the second pair has a clear name the first reads as the default list entry. The same kind of cleanup is going into BaseTank, where cannonControl becomes pool and tf2/baseCannonCh become bullet/cannon, so the naming stays consistent across the shooting code.

These are all locals, so nothing outside the method should reference them. A compile still needs to confirm that no use was missed. There are no logic changes: the conditions, the index assignment from listInventory.Count, and the first-matching-slot behaviour all stay identical. An existing test or manual check should still show that a saved slot id starts on the inventory side with its HUD slot lit, and that an unsaved id starts in the list.